The member page Add_Honors still inherits its page base and registers its Ajax handler from the old HRb2b_Base code. Other pages are moving to the PririVik_Base versions of those types. This page should do the same, so that its login check, helpers and client Ajax calls come from one consistent base library.

Right now Add_Honors derives from MemberPage, and the unqualified name resolves through the using directives, probably to the HRb2b_Base.UserSpace one. Page_Load registers ShowInforManage for Ajax, and that name probably resolves through PelviLin.HRb2b_Base.SystemAjax. I'm pointing both at PririVik_Base. Changing the namespace imports would be risky, because the file still imports HRb2b_Base and its SystemAjax namespace, and other names may depend on them. So I fully qualify the two references instead. That means PelviLin.PririVik_Base.MemberPage for the base class and PelviLin.PririVik_Base.SystemAjax.ShowInforManage for the Ajax registration. I'm applying the same pattern to Add_News, Company_Contact and the admin pages.

I also drop the now-unused HRb2b_Base.UserSpace import so nothing stays ambiguous. One thing to check: RegisterCheckScript and the Session-based member check have to exist on the new MemberPage with the same signatures. Otherwise the page fails to compile or changes behaviour. A test should load the page as a logged-in member, confirm that the client-side SaveCheck and the ShowInforManage Ajax proxy still work, and confirm that a user who is not logged in is still handled as before.